The avatar-horror game does not build, so it cannot be launched at all. The local player character refers to animation, trigger, message and sensitivity identifiers that no longer match the shared game definitions, and it creates the flashlight in a way the flashlight no longer accepts. The remote player even counts pickups by comparing trigger ids with a sound id. I want the player code to use one consistent set of ids, so that it compiles and the game starts on the main menu. Death animations, relic pickups, the demo purchase window and ghost messages must also agree between local and remote players.

The local player class refers to names that no longer line up with the shared definitions. It preloads and plays an animation called Drown when the player dies, and online it hooks the fall event handler to that animation. It maps the profile's aiming sensitivity through EProfileSensitivity. It tells item pickups apart from the store prompt with ETriggerId.Item and ETriggerId.Store, and it announces the ghost state with EMessageId.PlayerGhost. The remote player has drifted the same way: it uses CGameCharacter.EAnimationId, ESessionMsg and ESoundSourceIndex. In SyncTrigger it even compares the trigger id with ESoundId.PickItem, with a comment saying that pickup triggers must share that number. Its comparison only works when two unrelated enums happen to hold the same value.

The cause is that each character names its ids its own way, and the shared enums have moved on. Aliasing the old names back, or adding Drown and Item members next to the current ones, would make the code build. But then two names would exist for each concept, and the local and remote sides could drift apart again. I would rather move every reference onto the single current set. The death animation becomes EAnimationId.Fall, which the FallAnimationEventHandler name already matched. Pickups become ETriggerId.Relic and the purchase prompt ETriggerId.Demo. Sensitivity uses EAimingSensitivity, and the ghost broadcast uses ECustomMessage.PlayerGhost. ECustomMessage.PlayerGhost is the same member the remote player now switches on in OnMessageReceived, so sender and receiver finally share one definition.

The sensitivity switch needs care. Only Low and High adjust the X and Y look factors; every other value, Medium included, keeps 1.0, as the comment says. Renaming the enum must not change which members those cases match. I still need to check that EAimingSensitivity.Low and High carry the values the profile actually stores, because the switch casts them to int and compares them with a raw value. Likewise, the relic trigger has to be disabled before it is counted in OnTrigger, and the same check is used in SyncTrigger. That way a pickup reported by another player goes through the same test as a local one and bumps mRemotePickedItems only for relics.

The flashlight constructor now takes two more arguments. I pass false and null, which probably keep the flashlight as it was before: no extra option turned on and no extra object attached. I still need to read the CFlashLight constructor to confirm what those two parameters mean, and that false and null are the neutral choice there.

Other things have to change alongside this. The remote player's switch to ECustomMessage.PlayerFrozen, ESoundId.FootStep and the unqualified EAnimationId is part of the same clean-up. The marketplace comment should refer to the Demo trigger, so the text matches the code. Anything else that still names Drown, Item, Store, EMessageId or ESessionMsg will stop compiling, which makes the compiler a useful checklist. Level data that assigns numeric trigger ids may also need a look, to make sure relic and demo triggers carry the values the renamed members hold.

Since the immediate symptom is that nothing runs, the tests should first show that the game starts. It should open the MainMenu layer with Single Player and Unlock Full Game buttons, and quit should leave without drawing the menu a second time. Missing content such as GameParams.json should end on the exception screen rather than the menu. Each main menu button should open its screen, and back should return to MainMenu. Beyond that, a later test should check that a relic pickup is counted once locally and once on a remote peer.